Player data types its squads collection with the squad class from the separate `evtedor.lanvetor.stateTypes` namespace. The rest of the player-facing model lives in `lanvetor.evtedor.gameData`, and the newer clan types already refer to `gameData` types such as `Hero` and `MapData`.

Client code that subscribes to squad changes, or reads `PlayerData.squads`, should get the squad type from `lanvetor.evtedor.gameData`. This keeps one consistent model. Today a consumer has to reach into another namespace and can end up holding a squad type that does not match the rest of the game data. Behaviour otherwise should stay the same.

`PlayerData` uses `global::evtedor.lanvetor.stateTypes.Squad` as both the value and view type of its `DispatchingDictionary<int, …, …>` for squads. That type appears in six places:

- the `squadsChanged` event
- the public `squads` property
- the protected `_squads` field
- the constructor, where it is built from the incoming `value` when a "squads" field is present
- `_get_squads`
- the leaf branch of `Dispatch`, which rebuilds the dictionary from `value` and then raises `squadsChanged`

The model I want consumers to use is the `Squad` in `lanvetor.evtedor.gameData`. That is the same namespace as `PlayerData` and the other game-data types, such as the new `MineUpgrades` class and the `Hero` and `MapData` types the new clan classes already reference. The `stateTypes` reference is the odd one out.

The fix is to switch every one of those six occurrences to `global::lanvetor.evtedor.gameData.Squad`. That includes the element factory lambda `(object v) => new …Squad(v)` in both the constructor and `Dispatch`.

I keep the `global::` fully qualified form instead of writing a bare `Squad`. A bare name would resolve to the same class from inside this namespace. However, while the older `stateTypes.Squad` may still exist somewhere, an explicit qualification rules out any ambiguity from a using directive. It differs from how the rest of this file is written, which refers to types such as `Tournament` by bare name.

The key delegates stay as they are: `PlayerData_new_514__Fun_52` in the constructor and `PlayerData_Dispatch_514__Fun_52` in `Dispatch`. Only the element type changes, so the int keys are parsed exactly as before.

Behaviour to preserve:

- The constructor only assigns `_squads` when `Reflect.hasField(value, "squads")` is true, so a missing field leaves it null.
- The leaf `Dispatch` assigns null when `value` is null and still raises `squadsChanged` if there are subscribers.
- These semantics, the field hash 1492251769 passed to `getField`, and the event name all stay unchanged.

What else needs checking: the `gameData` `Squad` must expose a constructor taking `object`, since the factory lambda relies on it. Every subscriber to `squadsChanged`, and every reader of `PlayerData.squads`, is typed against the old class and will stop compiling until it is moved over. That compile break is useful because it finds them all. Any other model class that still holds the `stateTypes` squad probably needs the same treatment so the two types don't leak into each other. Whether the old type can then be dropped needs a look across the project.

A test should do the following:

- Construct `PlayerData` from an object with a "squads" map and assert the entries are `lanvetor.evtedor.gameData.Squad` instances under the expected int keys.
- Construct it without that field and assert `squads` is null.
- Dispatch a single-element path "squads" with a new map and check that `squadsChanged` fires once with the new dictionary.
- Dispatch null on that path and check that the property becomes null and the event still fires.